The message and progress windows are getting a new vocabulary. Message kinds are now named for the outcome: success, partial, failed or plain info. The list of problems beside the headline is now called failures. The cleanup command still uses the old names, so it no longer fits. It should report the same way every other command does. A fully clean run reads as success, some failed items read as partial, and a rolled-back run reads as failed, each listing the item name and its reason.

Today the cleanup command ends by building a list of "name: reason" strings from outcome.Failed using failed.Item and failed.Reason. If the run was rolled back, it shows MessageKind.Error with that list passed as issues. Otherwise it shows Success or Warning, depending on whether the list is empty. It also opens its progress window with canCancel: true. The shared windows now use Info, Partial and Failed as kinds, a failures parameter, and a ProgressWindow.Show that takes no cancel flag. CommandBase.KindOf and ShowError are moving to the same names, and a new dispatcher guard already calls MessageWindow with MessageKind.Failed. So this command only needs to follow that vocabulary, not redesign anything. The mapping stays one-to-one: Error becomes Failed, Warning becomes Partial, issues becomes failures.

The failed entries are now reached as Item1 and Item2. Their element names probably no longer travel with the type, so I keep the same item-name-then-reason order to leave the text unchanged. The window is still disposed by the using block, and the token still comes from modal.CancellationToken. Whether the window still offers a Stop button now depends on ProgressWindow itself, which needs a look. The comment saying the window is opened with canCancel also needs a look. A test should pin down three cases: no failures gives Success, some failures gives Partial, and a rollback gives Failed with the rollback text as headline and each failure formatted as "name: reason".